Collectibles are recorded against their mission with a bare integer: each failure branch tells GameDataManager.AddCollect which mission a collect belongs to by passing a number such as 18. Nothing stops a call site from passing a wrong number or one that does not match any mission. In the mission 18 script, every one of the seven collects repeats the literal 18. Calls should name the mission through the mission enumeration, so that mismatches are easier to spot and the compiler rejects values that are not missions. Behaviour for players must stay the same.

In this mission script each failure branch shows its animation and then records a collect, for example "M18Collect3", through GameDataManager.AddCollect, passing 18 as the mission. It then schedules Window_Result.Fail with a delay. The number is only a convention. Any int compiles, so a copy-pasted branch from another mission could leave a stale 11 or 19 with nothing to catch it. The string key already carries the mission number, and the int duplicates it with no check.

AddCollect's second parameter is probably moving to MissionType, so all callers have to pass an enum member. For this file that means MissionType.Mission18 at all seven sites, M18Collect1 through M18Collect7. The other mission scripts need the same switch: 6, 9, 10, 11, 12, 13, 19, 27, 29 and 30. So do the menu tests that seed collects before checking trophies. I would rather convert every caller than keep an int overload. An overload would let the loose form survive, and the aim is to make wrong mission values fail to compile. I also won't derive the mission from the key string, because parsing "M18Collect5" at runtime is more fragile than naming the mission outright.

The edge case is how MissionType maps to stored data. If GameDataManager indexes or serialises collects by the mission number, Mission18 has to resolve to the same slot the literal 18 used to reach. Otherwise existing saves would lose their collects or the menu trophies would shift by one. I still need to check MissionType's underlying values and how AddCollect uses them. The menu tests already cover this: after adding "M30Collect1" for Mission30 and selecting index 29, they expect the third trophy lit and the first two off. A test like that should keep passing unchanged, which pins down that enum-based recording lands on the same mission as before. The delays, Fail codes and animations in these branches stay as they are.